When an existing report is opened whose template name no longer matches any template from the refreshed template list, the view model leaves no template selected. The report's own template should stay selected, so the report keeps showing the template it was made with.

Right now, after `reportTemplateManager.Refresh()`, I copy `ReportTemplates` into `_reportTemplate` and set `_selectedReportTemplate` to the first entry whose `Name` equals `_reportInfo?.Template?.Name`. If the template was renamed or removed, or the report's template is otherwise not in the list, `FirstOrDefault` gives null. The selection is then empty. Meanwhile `InitializeBlocks(_reportInfo.Template)` still builds the blocks from the report's own template, so the blocks and the selection disagree.

The smallest fix is to fall back to `_reportInfo?.Template` when no name matches. I still assign the backing field, so the setter's gender reset and block rebuild stay skipped. A matched list entry still wins, so the selected instance comes from the list whenever one exists.

One edge case: the fallback object is not in `_reportTemplate`, so a bound selector may probably not show it as an item. That still needs a look. The comment should describe the fallback.

A test should cover two cases: a report whose template name is missing from the list keeps that template as the selection, and a matching name still selects the list instance.